The Registry Backup window spells the same file types differently depending on which step touches them. Backup writes ".backup" and ".jbackup" while restore looks for ".jBackup". Rollback looks for ".old", restore reads ".Reg", and the other registry windows use ".Backup", ".jBackup" and ".Old". Backups and rollbacks should be found on any folder, including one that compares names by case.

Backup folders whose path uses forward slashes are not listed and cannot be deleted. They should be.

Running the hive listing again should not carry over the previous total size.

Today this form builds every file name by appending a literal extension, and the spelling varies. The hive backup path saves "<hive>.backup" and compresses it to "<hive>.jbackup". The .reg export path compresses to "HKLM.jbackup", "Software.jbackup" and so on. The restore code in the other direction checks for ".jBackup" and ".Reg". The rollback at startup checks Backup\Restore for "<hive>.old" and packs those files into RollBack as ".jbackup". On a normal NTFS folder this works because lookups ignore case. On a folder that compares case, or once the files are copied somewhere that does, the restore and rollback steps find nothing.

The companion windows already use one spelling. The optimizer names its replaced hives ".Old", and the backup manager enumerates "*.Backup". So I settle on ".Backup", ".jBackup", ".Old" and ".reg" across this form. I change the writers as well as the readers so the two sides agree. The .reg choice matches what ExportRegistryNT is already given ("HKLM.reg" and the rest), so restore now asks for exactly the name the export wrote.

Whatever produces the .Old files in Backup\Restore probably lives outside this form. It needs a look to confirm it writes ".Old" and not ".old". The same goes for anything else that reads RollBack's ".jBackup" files. The comments mention these extensions, so I update them too, to avoid leaving a misleading spelling behind.

The folder scans compare the lowercased path against "\reg_backup_" and "\rollback". The delete button compares against "\reg_backup" and "\rollback". A Dirs_name or Tag holding forward slashes, for example from a backup location typed with "/", never matches. Such a folder is then neither listed nor deletable. I normalise only the copy used for the comparison, replacing "/" with "\". The real path still goes to InitFileEX, DeleteDirectory and the Tag untouched, so I don't alter paths the file system already accepts.

The "Restore" exclusion has no separator in it, so it needs no change. GetLastKeyInPath may still split only on backslashes and could show a longer name for such folders; that is worth checking separately. The deletion guard stays as strict as before: only a path containing one of those two markers is removed, and only the first checked item.

GetRegHives clears ListView2 and rebuilds the hive list, but it never resets AllCurSize. That variable probably accumulates each hive's size as items are added. Calling the method a second time, say after a backup or on revisiting the tab, would then report the sum of both runs. Resetting it to zero at the top, next to the list clear, keeps the total tied to the current listing.

Tests should pin down several things. A hive backup with compression on must leave only "<hive>.jBackup" and no ".Backup". The .reg path must leave "<name>.jBackup". Restore must find and import from a folder written by the new backup, checked on a case-sensitive directory. Rollback must count and compress ".Old" files from Backup\Restore. A Reg_Backup_ folder reached through a forward-slash path must both list and delete. Calling GetRegHives twice must report the same total both times.